Sorting a list column numerically (or by date) breaks down too easily. A single value that isn't a number can switch the whole column to text ordering, because that one bad row is counted again at every comparison it takes part in. Descending sorts also seem to check a different value than ascending ones. The tolerance should count each row once, and work the same in both directions.

Today each comparison in the sort loop tries Convert.ToDouble on text2, and Convert.ToDateTime as well, whenever the value differs from the sentinel in text. Every failure increments the counter, and once it passes 2 the flag is cleared, so the column is compared as text for the rest of the sort. Because a row is compared many times, one unparsable row easily produces three failures. The counter is meant as "more than two bad rows", but it really counts bad comparisons. Also, the value being placed is probably text2 in ascending order and text3 in descending order, so always probing text2 checks the wrong slot for descending sorts.

My plan is to probe only at the row's first comparison (num11 == 0, or j == 0 in the array variant), and to parse ascending ? text2 : text3. The date probe gets the same num11 == 0 guard. Since the probe now targets the row's own value, I'm dropping the sentinel comparison. The separator swap into text2 and text3 still runs on every comparison made while number comparison is on, which CompareStrings needs.

The comment above the probe still says empty slots are not probed, so it needs another look. The same pattern repeats in the other sort classes and in both their list and array paths, so all of them change together.

Tests should cover three cases. A numeric column with one or two non-numeric rows must stay numeric. A column with three bad rows must fall back to text. Ascending and descending should give mirrored results.